The comments in ApplyEnvironment point to other code by fixed line numbers (1295, 1288, 1289, 1291). Those numbers no longer match where the code is, so readers are misled. The comments should describe the restore and snapshot by position or role, so they stay correct as the file changes.

ApplyEnvironment first restores the recorded ambient light, fog and rain when tintedWorld is set and either differs from the incoming world or the world is no longer a layer. After that it snapshots the new world's colours and fog amount when tintedWorld changes, and it sets forceRain on every call. The comments explain this ordering, but they do it with hard line numbers. The method itself sits near line 1400, so "the snapshot at 1295" and "the restore at 1288 and 1289" plainly refer to an older layout. Any edit above this point would break them again.

I'll replace each number with a relative reference: the restore is "above" the snapshot, and the snapshot is "below" the restore. That holds as long as the order inside this method stays the same, and the comments argue that the order must stay the same. I don't want to use new labels or markers, because a plain word says enough here. This touches only comments, so behaviour doesn't change and no test is needed.